The SQL provider methods for the product stock listing and the warehouse movement reports are hard to read and review. The SqlCommand in each is called `dr`, which reads like a data reader. In the movement detail report, the adapter and the table of movement ids have names that say nothing about what they hold. Related provider files have the same problem, in one case with sale and application ids swapped. Please give these locals names that match what they hold, so the code can be followed at a glance. Query text, parameters, results and ordering must stay exactly as they are.

In this file, three methods build a SqlCommand and store it in a local called `dr`. The first picks one of several product stock queries depending on whether `IdDepartamento` and `IdGrupo` are empty, attaches the list parameters from `prms`, and loads the reader into `dt`. The second builds movement queries that branch on `RalveTiaEsActivo` and on whether `IdCajero` has a value, adding `@desde`, `@hasta`, `@VC`, `@ESTATUS` and sometimes `@IDCAJERO` and `@IDAPLICACION`. The third fills a DataTable of movement ids through a SqlDataAdapter called `prmdr` into a table called `prmdt`. It then opens a second connection and, for each row, runs a detail command through `movCmd`.

Nothing here behaves wrongly. The trouble is only the names. `dr` is the usual abbreviation for a data reader, yet it holds the command, and in `dt.Load(dr.ExecuteReader())` the actual reader is nameless. A reader of the code has to stop and work out which object is which. `prmdr` and `prmdt` look like parameter objects, but they are the adapter and the list of matching movements whose id and application id drive the detail loop. Other provider files have the same habit. One of them names column 0 `idAppVenta` and column 1 `idVenta`, which is the reverse of what they hold, and a comment has to warn about it.

I'll rename the command to `cmd` in all three methods, the adapter to `adaptador`, and the id table to `movimientos`. I'm keeping Spanish-style names because the surrounding code and comments already use them. I considered also tidying up the repeated query branches or the parameter handling, but that would change the query text or parameter sets. It would also mix a behavioural review into what should be a pure readability change. So I'll leave the SQL strings, parameter names and values, the `"Citas"` table name, the order of `AddRange` relative to the named parameters, and the connection handling untouched.

The renames have to be scoped correctly. In each method the new `cmd` replaces a single local, so I need to check that no other `cmd` is already declared in the same or an enclosing scope. The detail loop in the third method uses `movCmd`, which stays distinct. The declaration before the branches, each assignment, every `Parameters.AddWithValue` and `AddRange` call, and the final `ExecuteReader` or adapter construction must all move together. A missed occurrence should show up as a compile error, not as a silent change. The empty-result branch that checks `Rows.Count == 0` and leaves `dt` with no columns keeps its logic and only refers to `movimientos`. The `foreach` over rows reads columns by position exactly as before.

The same kind of rename goes into the sibling provider files: the sales and payments command variables, the returns table, and the sales detail loop variables. Where the names were swapped, the new names should follow the column positions, `idVenta` for column 0 and `idAplicacion` for column 1. Each parameter must still receive the same column it did before, so `@IDMIN` still gets column 0. The comment that explained the swap can then be shortened. Other provider files probably use `dr` for commands too, and those still need a look.

Because behaviour must not move, a test should pin down results rather than names. For each branch of the stock query, it should check that the same columns and rows come back. For the movement reports, with and without a cashier and with `RalveTiaEsActivo` on and off, it should check the same rows in `FECHA`, `FOLIO` order. It should check that a date range with no movements still returns a table with no columns. In the returns report, it should confirm that each detail query is bound to the sale id from column 0 and the application id from column 1.